The opportunity editor code carries a lot of dead weight, and it makes the editor hard to read and review. Several handlers fetch the selected grid rows and compute an index they never use. One handler searches the recipients for a project entity and then ignores it. Return values are stored and dropped, casts are redundant, and loop variables in the property and currency lookups are misleadingly named "phase". The currency combo's change notification also needs checking. The editor should behave exactly as it does now, with clearer code and no unused work.

Today the quote and item handlers (open quote, open item link, the module lookup for an item, and the other two quote actions) all start the same way. After the early-return guard they call GetSelectedRows() on m_gvwQuotes or m_gvwItems and read rows[0] into rowIndex. Then they ignore both and fetch the DataRow through FocusedRowHandle. Next they declare the Quote or ItemLink as null, assign it from row["Item"] on a later line, and carry on. The selection lookup does nothing useful. It probably also carries a risk: if the view has a focused row but an empty selection, rows[0] would throw before the focused-row path is reached. I will drop it and declare each Quote or ItemLink in the statement that assigns it.

The quote-opening handler also walks the recipients looking for an entity whose EntityType is Project, then breaks, and never uses project afterwards. That loop has no side effects, so it can go. Recipients still comes from m_entities when that is non-null, and the temporary-copy save that follows stays as it is. Two other places keep the DataRow returned by Rows.Add on m_quotesData and m_itemsData without ever reading it, so I will call Rows.Add and discard the result. The close-date check puts Constants.SqlMinimumDateTime into a temporary var d only to compare against d.Date. Comparing against Constants.SqlMinimumDateTime.Date directly keeps the same strict greater-than on dates alone.

In the custom sort for the Type column, the DataView indexer already returns a DataRowView, so the extra casts on rowv1 and rowv2 are noise. Removing them leaves the ordering by SecondaryType and the swallowed-failure behaviour untouched. In the two selection helpers, the loop variable is called phase even though one loop walks OpportunityProperty items and the other walks Currency items. Renaming them to property and currency removes a misleading name. The logic stays the same: set SelectedIndex on the matching Id and return.

The one line that is not pure cleanup is the subscription of m_cmbCurrency.EditValueChanged to OnEditValueChanged in the event-wiring block. I believe the currency combo is already hooked up elsewhere. If so, this extra line runs the change handler twice per edit. Before removing it I must confirm that another subscription really exists. If this were the only one, changing the currency would stop marking the opportunity as modified, and that would be a real regression, not a tidy-up.

The same kind of cleanup applies in neighbouring files. The document-opening code copies m_tempLoc into a local path just to pass it to Process.Start. NotifyPanels stores opp.Opportunity in eventOpp only to pass it into the NewEventArgs constructor. Both can be inlined without changing what gets passed. I am not changing the OnChange call before the document opens or the fact that all panels share one args object.

For verification, the behaviour to pin down is the existing behaviour. With a quote or item row focused, each handler still resolves the object from the focused row's Item column and acts on it. Sorting the Type column still groups rows by SecondaryType. The close date is still left empty when the expiry date is at or below the SQL minimum date, and filled otherwise. Selecting an opportunity property or currency still picks the entry with the matching Id. Changing the currency still marks the editor as changed, exactly once per edit.